Several pages in the social-benefit module (szoc_pages) make decisions by comparing the benefit form ID against hard-coded strings such as "2104", "2117", "2210" and "2211". These literals are repeated across many files. Nothing ties them to a named meaning, so it is easy to mistype one or miss one when a code changes. The comparisons should refer to the shared, named benefit-form identifiers, so the meaning of each check is readable and every page stays consistent. Page behaviour must stay exactly as it is.

Today this page compares EllatasJogcim1.getEllFormaID() against raw strings in three places. "2210" and "2211" together decide whether InputDateJogosultsagVege stays hidden. "2211" exempts the form from the "Csak végleges ellátást lehet megszüntetni!" check when the final-decision date is empty. "2117" forces SzamolFhtControlUpdate's text to "200000". The sibling pages do the same with "2104", "2117" and "2210". The problem is not wrong behaviour but scattered magic numbers whose meaning only lives in comments.

I'll use the existing EllformaConst class. IDS_AP_P stands for 2104, IDS_GYOD_P for 2117, IDS_KGY_T for 2210 and IDS_ESZOLG_T for 2211. I'll replace each literal with the matching constant and keep the Equals and == forms as they are. Equals and == behave the same for strings, so nothing changes. I won't fold the checks into helpers like the other page's isKozGyogy. The goal is only naming, and reshaping conditions would make it harder to see that the logic is untouched. Before relying on the constants, I need to confirm that their values really are "2104", "2117", "2210" and "2211" and that they are string-typed. If one were numeric or held a different value, these checks would silently change behaviour. The same substitution goes into every sibling page that compares against these literals.

A test should pin down the existing behaviour for each form. InputDateJogosultsagVege stays hidden for 2210 and 2211. Form 2211 skips the termination check. Form 2117 still gets "200000". Other forms are unaffected.